The engine-power lists (displacement and power values per engine code) for the OBD, KESS and KTAG tabs come out in the wrong order. The intended order is by cm3, then cui, KW, PS, HP, Nm and finally ftlb. Instead, the entries end up sorted mainly by torque in ft-lb, and the other columns act only as tie-breakers in reverse. Users see displacement and power figures jumbled, which makes picking the right variant for an engine code harder than it should be. All three tabs should list entries by displacement first, with the remaining values used in turn only to break ties.

Each of the three branches builds the same query. It filters records by EngineCode, ignoring case. It projects an anonymous object with cm3, cui, KW, PS, HP, Nm and ftlb, applies Distinct, and then chains seven OrderBy calls, one per field, before mapping to AlvaZa.KWObject. Each OrderBy starts a fresh sort of the whole sequence, and LINQ's sort is stable. So the last call, on ftlb, becomes the primary key, Nm becomes the secondary key, and so on back to cm3. The written order of keys is exactly reversed in the output. The code plainly intends cm3 to come first.

The fix is to keep the first OrderBy on cm3 and turn each following call into ThenBy. That gives a single composite sort whose precedence follows the written order. I could reverse the chain of OrderBy calls so that stability produces the intended result. That would depend on a non-obvious side effect and would still do seven full sorts. ThenBy states the intent directly and sorts once. I also leave Distinct and the projection alone, so the set of rows returned does not change, only their order. The comparisons stay on the field types' default comparers. If any of these fields are strings, they sort lexically, not numerically, and this change does not alter that.

The same OrderBy-chain mistake appears elsewhere in the project. The engine list and the version list had it, and they use the same ThenBy conversion. Their doc comments, which described the reversed "last key wins" order, are being updated to state the intended order. I should look at whether any comment near these power-value queries describes the old ordering and needs rewording. Other list builders that still chain OrderBy also probably need a look. I should check whether any caller or UI code re-sorted these lists to work around the wrong order.

A test should give each tab's query records sharing an engine code whose fields disagree in order. One example is a row with smaller cm3 but larger ftlb. The test should assert that the smaller cm3 comes first. It should also cover ties on cm3 that are broken by cui, then KW, and check that duplicate rows still collapse through Distinct. It should confirm that the engine code match stays case-insensitive.